When a sensor-limit entry (the general write or the variable-0 variant) can't be parsed, the app shows "Invalid input" but still sends the write command to the device. That can push stale or unintended values to the instrument. Bad input should stop the write. Also, saving a preset to a path that can't be opened currently fails silently, and the user should be told the save failed.

In writeSensorLimitUnit_forVariable0 and the other sensor-limit writer near it, the try block parses the text fields with Convert.ToSingle and stages the values through MyDll.SetFloat. The catch only shows "Invalid input" and then falls through to MyDll.SetInteger(13, 1, index) and the rest of the send, so a half-staged or stale buffer goes to the device. The fix is a return in each catch, so the message ends the method and nothing is sent. The comments that describe the current fall-through also need to change. I'm not adding a pre-validation pass because the existing try/catch already marks exactly where parsing fails. Returning there is the smallest change.

In the preset save, the catch around new StreamWriter(path) returns with no feedback. I'll show a message that includes the path before returning. The wait cursor set earlier still isn't reset in this method, and the comment will keep saying so. A test should check that non-numeric limit text results in no SetInteger call and no command sent, and that an unwritable preset path shows the message and writes nothing.